Calling PauseHydration or ResumeHydration from managed code does not match the native side. The C++ header comments in the interop class declare both functions __stdcall, but the P/Invoke declarations say Cdecl. On x86 that can unbalance the stack or trigger a calling-convention mismatch error. Both calls should work reliably, and the class documentation should state which convention each entry point uses.

Every DllImport in BackupNativeMethods is declared CallingConvention.Cdecl, and the class summary says that all entry points are Cdecl. The native signature comments above PauseHydration and ResumeHydration, however, read SQL5CORE_API bool __stdcall. With stdcall the callee pops its arguments, and with cdecl the caller does. Mixing them on 32-bit leaves the stack pointer off after the call, and a debugger may report a PInvokeStackImbalance. On x64 both conventions collapse to one, so the bug probably shows up only in x86 builds. That would explain why it went unnoticed.

The fix is to mark just these two imports StdCall. Switching the whole class to StdCall would break every function that really is cdecl. I rely on the header comments as the source of truth, but the other entry points' comments still need a look for any further __stdcall. The summary has to name these two exceptions, or it will mislead the next reader. The return marshalling stays bool as before. A test should pin down, in a 32-bit process, that pausing and then resuming hydration on a database returns without a stack imbalance.